The shared test class no longer matches what it says it covers. Its summary describes it as the home for the user's class tree, the student search, the report viewer, the list report, the Excel export and numbers in words, and it does hold tests for all six. These pieces have little to do with each other, so the class is hard to scan and a failure in it points nowhere in particular. I want it to cover only the user's class tree, with each of the other pieces tested on its own, and with no loss of coverage.

Today SharedTests holds one test per shared piece. The class-tree test builds programmes, cohorts and majors through the Classes() helper and checks what a user sees. Next to it are tests for lorlaVia_TimKiemSinhVien (searching "bình" and ticking a row gives pID_svs "2" and Tag 1), for lorlaVia_BaoCao and lorlaVia_XemBaoCao (a named report previews over the rows, and an unknown name gives "Không có mẫu báo cáo 'rptKhongCo'."), for Garvilin_Report_WELLERIO (header, column row and numbered rows with dd/MM/yyyy dates), for ExportToExcel (column names in the first row of the xlsx) and for ChuyenChu (from "Không" up to "Hai tỷ không trăm linh năm triệu"). The file ends with rptTest_DanhSach, a small XtraReport that only the viewer test uses.

The trouble is not wrong behaviour but grouping. Everything that more than one screen uses has ended up here, so the class has no clear subject. My plan is to cut it back to the class tree: I take the five unrelated tests and the rptTest_DanhSach report out of this class, and I shorten the summary to "The piece the screens share: the user's class tree." The class-tree test, its Try/Finally cleanup of SYS_NguoiDung_Lop and the gv1 user, and Imports MeldaDex stay as they are.

Those tests have to keep running somewhere, probably each in a test class named for the piece it checks, with the same assertions. I would rather move them whole than rewrite them, so that a pass before and a pass after mean the same thing. Putting them all into one new class would only shift the problem, so each piece gets its own.

The moves have a few catches. The student-search test calls Classes() before it inserts the STU_HoSoSinhVien and STU_DanhSach rows. That helper stays in SharedTests, so the moved test needs it to be reachable from outside, or it needs its own copy. I still have to look at how Classes() is declared. rptTest_DanhSach is found by the viewer from the name "rptTest_DanhSach". I don't yet know if that lookup depends on the type's namespace or assembly, so the class must keep its exact name and stay public, and I have to check that the viewer still finds it after the move. The report, search and class-tree tests share the database through TestDb.Reset and Program.LoadUser, and the search test loads "admin". If the test runner lets classes run in parallel, splitting them into separate classes could let them run against that database at the same time. I need to check how the project handles this. The Excel test writes a file with a GUID name under the temp path, and the Excel and report viewer tests go through UserAtScreen, so that helper must still be reachable from the new classes.

Nothing outside the test project should need to change, since this is only a regrouping. The one fact in production code that matters is how the viewer resolves a report by name, and that decides where rptTest_DanhSach can live.

For testing, the class-tree test stays as it is here. Each moved test should keep the exact strings and values it checks now: the rendered lines of the list report, the two Excel header cells and the "Không có mã" cell, the seven ChuyenChu readings, and the preview text "Danh sách thiếu giấy tờ" with "SV01". Running the whole suite should show the same number of tests as before, all passing, which confirms that nothing was dropped in the move.